The sensor context menu no longer builds against the current shared sensor APIs: the power-selection value it compares against and the frequency lookup signature have changed. It should build again and keep showing the right power label and band frequency, which may now depend on the individual sensor.

Right now the popup compares s.PowerSelector with DBMSelection.m20dBm to decide whether lb20 or lb13 is visible. It builds the band label by calling SensorFrequencyUtil.FI with band, unit type and sensor type. Both references fall out of step with the library. The enum member that means the 20 dBm setting is probably now called HighPower, and FI takes the sensor ID as well, likely because the frequency can differ per sensor. Related views are being brought back into line in the same way, with resource paths, DataUnit, enum and proxy API fixes.

I will switch the comparison to DBMSelection.HighPower and keep the exactly-one-visible rule. Every other value still shows lb13. I still need to confirm that HighPower really maps to the old 20 dBm value, otherwise the labels swap. The comment above the check still names m20dBm and could be updated too. For FI I pass s.SensorID instead of guessing a default. A test should pin lb20 and lb13 visibility for each DBMSelection value, and check that the band label reflects the sensor-specific frequency.